The service contract interfaces and their proxy classes carry leftover section comments with cryptic prefixes such as "b2:", "b6:", "b7:", a bare "' b1", and "==t2==" / "==r1==". Nobody reading the contracts knows what these tags mean. They clutter the files and suggest an ordering or ownership that nothing explains. The wanted outcome is section comments that read as plain descriptions of the operations that follow, and no meaningless tag markers. The interface and its proxy should stay aligned so they read the same way.

In this contract interface, several section headers start with an opaque tag. "b2: certifications and their terminations", "b2: ID card issuances", "b6: food-benefit and M-O operations" and "b7: appointments, clinic hours and calendar operations" mix a code with a useful description. "' b1" before GetBreastPumpIssuanceContacts and "' ==t2==" before GetCertificationReportsByClinicIDList carry no description at all. The meaning of these tags is unclear. They add noise and don't help anyone find an operation.

I'll keep the descriptive part of each header, drop the tag, and capitalise the first word, so "b7: appointments…" becomes "Appointments, clinic hours and calendar operations". The comments that are nothing but a tag I'll delete outright rather than invent descriptions for them. I'd be guessing at a grouping, and the XML doc summaries on the functions already say what they do. Nothing else in the interface changes: no OperationContract attribute, signature, or summary.

The proxy class that implements this interface has the same headers in the same places, so it needs the identical edit to stay aligned. The appointment and system-side contracts and their proxies carry the same family of tags ("--- b8 ---", "==r1==", "b1", "b6:", "b7:"), so I'll clean those too. Their "' --- end b8 ---" lines probably deserve the same treatment, but I'll check them separately before touching them. Since only comments change, there is no behaviour to test. A build confirming the contracts and proxies still compile is enough, and maybe a quick search that no "b1"–"b8" style tags remain in headers.